When the game switches scenes, every open module is told it entered the new scene before the facade hears SCENE_CHANGE and before the caller's callback runs. That callback is what starts a map load. So a module reacting to entering the scene still sees the old map and the old map id. Modules should only hear that they entered a scene once the scene change has been announced and the callback has run. The class's header comment should describe the new order.

Right now EnterScene does its work in this order. It closes the modules the new scene does not list, opens the new ones, and calls ShowLayer. Then it loops over ModuleManager.instance.GetAllOpenModuleName() and calls TriggerEnterScene(next.id, next.enterTime) on each module. After that it sends SCENE_CHANGE, and it runs EnterSceneDone(callback) either at once or after delayTime through tickUtils.SetTimeOut. The callback is what starts a map load, and that load clears the old map and takes the new map id. So every TriggerEnterScene handler runs against the previous map's state. This is probably the source of odd behaviour or errors in modules that read the map when they enter a scene.

My fix is to move the notification loop into EnterSceneDone, after isSwitching is cleared and after the callback runs. EnterSceneDone needs the GameSceneInfo for this, so I pass next along on both paths, the delayed one and the immediate one. The loop sits inside a block that only runs for a real next scene, so I guard on next != null in EnterSceneDone. I read the open module names at that later moment, not earlier. That way any module the callback opens or closes is counted correctly.

I could instead send the notification from the map load's completion, but that would tie GameScene to MapSceneBase. A scene without a map would also never notify its modules. Running it right after the callback keeps the trigger inside GameScene. A side effect is that with a positive delayTime, modules now hear of the scene entry only when the timeout fires. The header comment needs rewriting to give the new order. A test should pin down that a module's enter-scene handler already sees the new map id and runs after SCENE_CHANGE. The city tests now clear the error windows that other tests left behind in City.Enter, so those tests should still be run after this change.